When the general settings are saved with the Exchange CSV option turned off, the Exchange folder path update is still told that CSV is in use. The saved state should match what the user picked, so that a run without CSV does not act as if CSV were on.

In the save routine, the code writes the destination path, the skip-system-folder flag and the use-Outlook flag. It then branches on Settings.GeneralSettings.m_strExchUseCSV. The else branch only runs when that flag is false, yet it calls UpdateExchangeFolderPath(!m_strExchUseCSV), which always evaluates to true. The comment above even says both branches pass true, and that only the CSV path write depends on the flag. So the non-CSV case reports CSV as on. The negation looks like a slip that the comment then wrote down as if it were intended.

I'll pass m_strExchUseCSV as it is, not a literal false. Both branches then read the same way, and the call follows the setting instead of a fixed value. The comment has to be reworded to say the flag is passed. I still need to confirm that the call in the CSV branch also passes the flag, which would be true there. I also need to check what UpdateExchangeFolderPath does with a false argument, since that path may never have run before. A test should save with CSV off and check that false reaches the stored Exchange setting. It should also check that saving with CSV on still writes the CSV file path as before.